When a player has already made five weapons and opens the forge for the first time in a session, the forge shows the wrong panel. It should show the sell panel, and not the create panel, from the very first opening. It should not take a later reopen to get it right.

In Blacksmith, OnEnable reads money, goldOre and ironOre from PlayerPrefs, calls UpdateText, then calls ChangeSell and sets iscraft. ChangeSell probably chooses the panel from createWeapontimes. That field is only loaded from "P_I_CreateWeapon" in Start, and OnEnable runs before Start. So on the first opening the count is still zero, and the sell-versus-create decision uses a stale value. I could move the load out of Start, or reorder the calls. The smallest fix is to also read createWeapontimes in OnEnable before ChangeSell, with a comment saying why. The read in Start can stay for now. Doing the read twice does no harm.

The test should set "P_I_CreateWeapon" to 5 before building the forge. It then enters the trigger, taps E, and asserts that panelSell is active and panelCreate is not. Five is the count at which the sell panel is expected here. Whether ChangeSell uses exactly that threshold still needs a look.